Number parsing from instrument and UI text gives wrong values on machines with a non-English regional setting, where the decimal point is read differently. Readings like "1200.5" must parse the same on every machine. Values with no recognised unit prefix also come out scaled wrongly.

The helper strips commas, regex-matches the digits and hands the result to float.Parse with no culture. That uses the current culture. Under a locale that uses comma as the decimal separator, the dot in "1200.5" is not a decimal point, so the parse probably gives a wrong magnitude or throws. Our text always uses a dot and commas are stripped as grouping, so InvariantCulture is the correct fixed choice. Two other float.Parse call sites repeat this pattern and get the same argument. Input with no digits still leaves an empty match and throws, as the comment says.

In the unit-prefix switch, the default case sets power to 1. Probably power is a base-10 exponent, like -24 for the smallest prefix, so a unit with no prefix should be 0, not 1. Tests should parse "1,200.5" under a comma-decimal culture and check that a bare unit is not scaled.